Three problems need fixing. Year/month validation rejects valid inputs like "202403" and "2024-03" because it only reads values split around a slash. Log locations with GroupFileByDate point into year/month folders that may never be created, and the folder date is fixed when the element is built. GetCurrentUser returns the encrypted USERNAME setting instead of the plain name. Callers should get the real username, valid year/month strings should pass, and the log path should follow the current date and exist.

Validacao.isAnoMes already builds a digit-only copy, cleanAnoMes, but then splits the raw input on '/'. So "202403" has no second part, and "2024-03" yields a single chunk. I'll read the year as the first four digits of cleanAnoMes and the month as the next two, which makes the separator irrelevant. The range checks, year 1900 to 2049 and month bounds, stay as they are. Tests should accept "202403" and "2024-03" and keep rejecting "2024/3", "2024/13" and "1899/12".

In the log configuration element, CurrentDate is a field set once, so a long-running process keeps its old month folder. Making it a property that reads DateTime.Now fixes that. CreateDirectories checks GroupLogByDate while Location uses GroupFileByDate, and the month step creates YearContainer rather than MonthContainer. I'll make it check GroupFileByDate and create MonthContainer. The test turns GroupLogByDate off, deletes the month folder, calls Initialize, and expects Location to be root/logs/yyyy/MM/log.xml. With GroupFileByDate off, it expects root/logs/log.xml. GetCurrentUser should decrypt USERNAME with DESCryptography but leave an empty or null value alone. The membership test then expects "ANA" from GetCurrentUser while the stored setting stays encrypted.